In the chart scaling dialog, changes are previewed live. With coupled charts this preview reaches the other charts too. When the user cancels, this chart gets its old scaling back, but the other charts stay on the preview range. Cancel should leave every listener back on the restored scaling.

While the dialog is open, its events apply changes live, and the preview probably reports the scaling to listeners such as a coupled chart's ScalingChanged, which pushes an x range into a shared view. On cancel, the code restores YScaling, m_eAutoScalingType and AutoScalingChangedByUser by writing the fields directly. That avoids the AutoScalingType setter, which would clear AutoScalingChangedByUser and trigger a repaint. But writing fields reports nothing, so whoever saw the preview never learns it was withdrawn. I keep the direct writes and call SetScaling() once after restoring, inside the cancel branch. Going through the setters instead would reintroduce the flag clearing the comment warns about. The doc comment should then say that both OK and cancel report the scaling, the same way the live preview did.

One edge case needs a look. A coupled chart that handed over its auto x now drops eAutoScale_X in ScalingChanged, so restoring a saved auto x and reporting it should behave sensibly there. A test should open the dialog on one coupled chart, change Xmin and Xmax, and cancel. It should then assert that both charts are back on their previous axis range.